The title-shadow gradient fills (rectangular and elliptical) and the image-format checks in PPTParseRender still call their own local helpers. They should use the shared GDI brush and image-info code from the _3DPPT_IMAGE library. That way there is one implementation of each, and rendering stays consistent across the library.

For GradientType.TitleShadowRect and GradientType.TitleShadowEllipse, the gradient brush factory builds defaultBrush through the local CustomBrushCreator. It passes the canvas size, param.titleRect and the blend from ConvertLinearColorBlend. I want both cases to call _3DPPT_IMAGE.GDI.Fill.GDICustomBrushCreator instead. That creator takes a Rect, not whatever type titleRect is now, so I build a new Rect from titleRect's X, Y, Width and Height at the call site. I am not changing the parameter type, which would ripple into callers. The size and blend arguments stay as they are. The other gradient cases, such as the path gradient, are untouched.

The same move applies elsewhere. Calls to ImageFileReader.GetImageFormat become _3DPPT_IMAGE.ImageInfoReader.GetImageFormat cast to PImageFormat. That cast is probably only valid if the enum values line up, which still needs a look. Tests should check that a linear gradient fill runs from its first stop to its last and that shape fills and crops still render correctly. Ideally they also render a title-shadow gradient to confirm it is unchanged.